The sign script's Update is hard to read and easy to break. Each trigger is compared against a local that is always true. The camera lookup is stored in a local called gameObject, which hides the component's own gameObject, so every access to the sign itself has to go through base. A float is also cast to float for no reason. Anyone changing the tutorial sign's behaviour has to untangle this first. I want the method to read plainly, using boolean tests and descriptive names, with exactly the same positions, textures, gravity and trigger order as today.

Today Update opens by declaring a local flag set to true and then tests every trigger with `this.triggerN == flag`. Since flag never changes, each of those tests is the same as testing the bool directly. The gravity line multiplies Physics.gravity by `(float)this.gravityForce`, but gravityForce is already declared as a float, so that cast has no effect. The camera found by tag "MainCamera" goes into a local named gameObject, and that is the real source of the clutter. Because the local hides the inherited gameObject property, every write to the sign's own transform and renderer is spelled `base.gameObject`, and the velocity reset uses `base.rigidbody` even though the gravity line uses `this.rigidbody`.

My plan is to rename the camera local to mainCamera and read x, y and z from it as before. Once nothing hides the property, plain gameObject and rigidbody refer to the sign again, which is what the base-qualified forms meant. I will drop flag and write `if (this.trigger1)` and so on. I also rename the second transform copy in the trigger1 branch to lanePosition, because it only pins z to -13.

I considered leaving the local name alone and keeping base. everywhere, since that compiles and behaves identically. But the shadowing is exactly what makes the method misleading: a reader sees gameObject in the first few lines and has to work out that it means the camera. Renaming the local removes the trap instead of working around it. I also considered merging the two ifs on trigger1 into an if/else. I'm not doing that, because I want the control flow to stay visibly identical and the cleanup to be purely mechanical.

The main risk is the rename itself. After it, any remaining bare gameObject means the sign, not the camera. So I have to check that the only camera uses are the three position reads, and that every other gameObject was previously base.gameObject. Order matters and must not move. The trigger2 block clears trigger6 and trigger7 before those are tested, so GoodJob stays on screen that frame. trigger5 resets the other flags and gravityForce before trigger6 through trigger8 run. trigger3 sets gravity to -5 before trigger4 may set it back to 5. The existing comments describe these interactions and they stay where they are. The positions 25.3, 8.6 and -13 and the Resources names stay unchanged.

The same pattern of always-true flags and anonymous numbered locals runs through the sibling scripts. That includes the level-complete trigger, the water splash and the splash touch script, and they get the same treatment so the codebase reads consistently. In the splash touch script, the camera is looked up twice in a row to fetch two components, and one lookup suffices there. Other files probably carry the same pattern and still need a look.

A test should drive the sign through trigger combinations and assert that the output matches the current code frame for frame. With no triggers set, the sign sits at the camera's x, height 25.3 and z -13 with zero velocity. With trigger1 set, only x and z follow. With trigger2 and trigger6 both set, the texture ends as GoodJob and trigger1 is not set by the trigger6 branch. trigger7 forces gravityForce to 0 and loads swipeDown. trigger5 returns the sign to 25.3 with gravity 5.